The filter dialog can only show the buttons it already knows, the last listed option being the additional-input check box. Callers cannot ask it for a 'Speichern' button that saves like OK, a 'Suchen' button that runs the filter, or a 'Standard' button that resets the conditions. Callers should be able to request these per dialog.

The options enum in the StandardUI interface is what callers use to say what the filter dialog shows, and its last member is CheckBoxAdditionalInput = 8. There is no member for a save, search or reset-to-defaults button. So a caller that wants one of these has nothing to set, and the view cannot know to show it. The values look like bit flags, so I add Save = 16, Find = 32 and Defaults = 64 as the next powers of two after 8. That way they combine with the existing options and do not overlap them. The doc comments say what each button does: Save saves the filter as OK does, Find runs it as 'Filter aktivieren' does, and Defaults clears the conditions back to the defaults.

The enum alone does nothing. FilterDialogView currently builds OK, Cancel and activate buttons. It probably needs matching buttons that are created or made visible only when the dialog state carries these flags. Those buttons also need captions in the resources and handlers that go to the controller's existing broadcasts. Defaults needs a reset path, and I still have to check whether the controller already has one. Tests should check three things. First, the new values are distinct single bits that do not collide with the existing ones. Second, each button appears only when its flag is set. Third, Save and Find behave exactly like OK and activate, and Defaults restores the default conditions.